The vulnerability-definitions test works out a free loopback port for its local download site with inline TcpListener code. A new CrowdStrike devices test also needs a port on 127.0.0.1 that nothing listens on. The way this port is found should be shared by all tests, not copied into each.

Right now this test opens a TcpListener on IPAddress.Loopback with port 0 and reads the port the OS assigned from LocalEndpoint. It then stops the listener and builds the PatchSite URL from that port. The new CrowdStrike test has the same need for its API site, and copying those four lines a second time would be poor practice. So I am moving the probe into a protected static FreePort on the shared test base class, which already holds helpers such as Result and AddComputer. This test then just calls FreePort().

With the probe gone, this file no longer needs System.Net or System.Net.Sockets. Those using directives move to the base class file. The behaviour does not change, including the small gap between Stop and the DownloadServer binding the port, during which something else could take it. The existing test should still pass unchanged, and the CrowdStrike test should start its server on the port FreePort returns.